When downloading a template file fails, the app only writes a log entry, and when the extracted file can't be found after unzipping, it does not even do that. The progress bar stays stuck and the user gets no message. Both failures should reset the progress display and tell the user what went wrong.

Right now the catch block around the template download takes the exception message, logs it with LogHelper.WriteLog and then does nothing else. The progress bar set up earlier is never reset, so the UI looks busy indefinitely. The later check on the extracted files has the same gap. If the existence check on the extracted path fails, there is no else branch, so execution simply falls through to building the TemplateCategory list with nothing extracted. The user sees no indication of the problem.

I'll follow the pattern the neighbouring failure paths already use. They call UpdateProgressBarInfo(false, 5, "..."), show FrmMessage, log with a timestamp, and return. In the catch I'll reset the progress bar and show "下载范本文件失败". For the missing-extraction case I'll add an else branch that does the same with "未找到解压后的文件". It should log backSavePath and return early rather than continue with empty data. A test should confirm that both paths end with the progress bar reset, a message shown, and no template list processing.